The carrier job tests carry an unused `System.Linq` import. One comment says removing a hero from a carrier returns it "back to its owner", but the test only checks that the hero leaves the clan's carrier list. Tidy the file so its comments describe what the tests actually exercise.

The test file imports `System.Linq`, but probably nothing in it uses LINQ. The heroes check in this test goes through `ContainsKey` on the clan's heroes dictionary, not a query. I still need to confirm no other test in the file relies on it before I drop the using. Separately, the comment over the remove step says the menu's remove sends the hero "back to its owner". The assertion only waits until `Clan.heroes` no longer holds the member's userId. Nothing checks where the hero goes. What the step does show is that the leader taps the place and chooses "Cancel" through `TapMenuButton`.

So I am rewording that comment to say the leader's remove takes the hero off the carrier, and leaving the return claim out. Adding an assertion about the owner would be a behaviour change, not a tidy-up. While I'm here I'm also rewrapping the comment on `PayTheCarrier` to a shorter line width. No code or assertions change, so the tests should behave exactly as before and still compile without the import.